The damage constant for small stones is misspelled as `StoneDmage`. Other names in the WorldModel code are just as unclear, such as `arg1`/`arg2`, `_originPercentage2`, `hittableLines3` and `_timerReloadTimeTime`. Fix the spelling and give these names clear meanings so the unit tables and handlers are easier to read, without changing any behaviour.

In this file the private constant `StoneDmage` holds the damage of a small stone, set to 3. The only place it is read in the lines I have is the `Stone2D` entry of the unit parameter table, next to `ArrowDamage` and `BigStoneDamage`. The doc comment on the big stone value already compares it to a small stone's 3, so the typo only hurts readability and searching. I rename it to `StoneDamage` so it matches its neighbours. I keep it as a named constant rather than inlining 3, because the table is meant to read through named damage values.

Because the constant is private, renaming it probably touches only this declaration and the table entry. The same cleanup goes through the other WorldModel files: event handler parameters, the origin-percentage field, the slope line lists and the reload timer field. The serialization keys there stay as string literals such as "OriginPercentage" and "TimerReloadTime", so saved data still loads. A test only needs to confirm that a `Stone2D` still gets damage 3, and the build will catch any missed reference.